The processor routing helper hard-codes its own list of gift card payment types to send to Fenrodex. That list can drift from the rest of the codebase's idea of what counts as a gift transaction, so a gift type added elsewhere could be routed to the wrong processor. Gift routing should follow the single shared definition of a gift payment type.

Right now the switch on EftRequest.PaymentType has a block of gift cases that all map to PaymentProcessorType.Fenrodex: GiftRedeem, GiftReturn, GiftActivate, GiftReload, ReverseGift, BalanceCheck, GiftCashOut, GiftIssue and GiftVoid. The EBT cases follow, and they pick HostPay only when the current terminal type is HostPay. Keeping gift classification inline duplicates knowledge that PaymentTypeIsGiftActivity in the Eft Helpers namespace already holds. Related code is moving the same way, with terminal checks going through DetermineTerminalTypeActivity instead of inline TerminalTypeChecker comparisons.

I will ask the shared activity first and return Fenrodex early when it says the type is a gift. The switch then only needs the EBT and default branches. I could leave the cases and call the activity inside the switch, but an early return is simpler. The risk is a mismatch: if the activity's set is not exactly these nine types (BalanceCheck is the likeliest gap), routing changes quietly. I still need to check its definition. A test should iterate every PaymentType and assert Fenrodex for each of the nine, and that the EBT and non-gift routing is unchanged.